Drawing a figure from its centre currently treats the drag point as a corner of the bounds. A diagonal drag therefore gives a lopsided box, and a straight horizontal drag collapses the height to zero. A drag from the centre should act like a radius instead: the figure should be square, as wide as twice the drag's length in any direction. This should hold for centred figures like circles and for polygons.

At present DragInteraction in CreateFigureFromCenterTool takes the absolute x and y offsets from center to the constrained drag point. It builds an EWRectangle twice each offset, centred on the touch, and skips creation only when both offsets are zero. That is corner-following behaviour. A drag along one axis leaves the other dimension at zero, which is how a degenerate shape gets made. I'll replace the two offsets with a single radius from center.GetDistanceTo on the constrained point. The bounds then become a square of side 2·radius about the centre, and the figure is skipped only when the radius is zero.

Clamping to the larger of the two offsets would also give a square, but the distance matches "drag outward from the centre" in every direction. It also lets me drop the System import. CreatePolygonTool carries the same logic and needs the same edit. Its doc comment should stop calling the control point a corner.

Tests should pin down the new sizes. A circle dragged 30 units horizontally should give a 60×60 square around the touch. A polygon dragged 60 units vertically should give 120×120. Existing tests that drew diagonally need their drags changed to straight ones so they keep their expected bounds.